When the Accounts card's "Complete connection" finishes a YouTube connection, it asks Google only for read and analytics access. The channel then still cannot schedule or upload videos, and the card keeps showing it as incomplete. Completing a connection should grant everything the card checks for, so publishing works right away.

Right now EnableYouTubeAnalyticsAsync always passes ReadScope and AnalyticsScope to ConnectAsync. The only thing the connecting flag changes is sameChannel: it is false when connecting and true otherwise. So a fresh connection made through "Complete connection" ends up with analytics but without ManageScope and UploadScope. The Accounts card probably checks those through CanScheduleYouTube, so the account never looks complete. I'll keep one method and choose the scope list by the flag. When connecting, I request read, manage, upload and analytics together in one consent. When not connecting, I keep the narrow read plus analytics request for adding analytics to a channel that is already connected, where the user must come back to the same channel. I don't want a separate method for this, because the card's caller probably already passes connecting. The doc comment needs updating to match.

A test should call the method with connecting set to true, with a token reply that carries no scope. It should check that the authorize URL's scope parameter lists exactly those four scopes in order, and that CanScheduleYouTube becomes true.